BeginChangeState sets and clears the motors-on panel button with a bare 4096 in three places. Nothing says which panel input that number stands for, and each copy could drift from the others. I want the bit named through the existing panel input mask so the code reads as "press or release the motors-on button". Behaviour must stay exactly the same.

BeginChangeState builds two masks for the local panel IO unit. For MotorsOn, both the push mask and the write mask are 4096. For MotorsOff, the push mask is 0 and the write mask is 4096, which clears the bit. Any other state leaves both masks at 0. The value 4096 is the MonPb input, and the IOPanelInputMask enum already names it. Using the enum member, cast to uint, makes the intent clear and keeps the three uses in step. A new local constant would only repeat what the enum already says. I will also update the doc comment to name MonPb next to 4096.

Behaviour should not change. I still need to confirm that IOPanelInputMask.MonPb really equals 4096, and the cast assumes its underlying value fits in uint. A test should pin the masks: for MotorsOn both are 4096, for MotorsOff they are 0 and 4096, and for any other state both are 0.